In the button-hiding script, the local variable in the fade logic is named `newAlpha`, but it holds a full `Color`, not an alpha value. That is misleading to readers. Rename it so the name matches what it holds, as part of a wider naming cleanup, without changing fade behaviour.

On each update, hideBtn checks `Remote.state`. When it is 0 and the image alpha is below 1, it copies `img.color` into a local, raises alpha by `Time.deltaTime`, clamps it at 1 and writes it back. When the state is nonzero and alpha is above 0, it lowers alpha the same way and clamps at 0. The local is called `newAlpha`, yet it is a whole `Color`; only its `.a` field is the alpha. I want to rename it to `newColor` in both branches. A name like `val` is already used for the float, so `newColor` keeps the two clearly apart.

This is only a rename. The conditions, clamps and assignments stay exactly as they are, so nothing needs a new test. A quick check that the button still fades in when the state returns to 0, and fades out otherwise, is enough. The same naming cleanup goes into the other scripts: `opacitySpeed` becomes `opacity` in galerie, `i` becomes `delay` in the Remote coroutines, and `BGColor` becomes `BGImage` in btnPlayer.